The day-activeness test only counts three day-event rows. It never checks what those rows say, so a row with a missing or wrong title would still pass. Tighten it so the first event's row is shown to carry its proper title, "Enhance an item".

Right now the test clicks DayActiveness and immediately shows the DayEventManager grid. It then counts three m_template10 rows, and it checks that GetDayActivenessItem sends request 162 with {106=0}. That proves the rows exist but not that their labels are filled in. My guess is the titles are written after the click, probably a frame later, so a show taken right after the click may not see them yet.

So I am putting "frames 1" between the click and the show, to let the panel finish filling its rows. After that I assert that m_template1001 has an m_lblTitle of "Enhance an item". I check against the exact indented show output, which ties the title to the correct row rather than only finding the text somewhere in the grid. The row count and the award request check stay as they are. Several other scene tests are being tightened along the same lines.